The workouts category-reordering test covers moving a category, saving it, and resetting it. It does not cover what happens when the user reorders categories and then tries to leave edit mode without saving. The app should ask for confirmation there. We want the test to confirm that the "unsaved changes" prompt appears, and that declining it keeps the user editing so the reorder can still be saved.

Right now the test opens the workouts screen, taps btnEdit, drags the first workoutList item down one place, taps btnSave, and then checks the group order after the save and after the reset. It never steps off the happy path. A reorder that has not been saved should block a cancel with a confirmation dialog, and nothing checks that. I'd rather add this to the existing test than write a separate one. After the drag the list is already dirty, so I can tap btnCancel, grab the screen, answer "No", and carry on to btnSave. That reuses the setup, and it also shows that declining keeps the pending order.

For the assertions, the captured screen must contain "You have unsaved changes. Are you sure you want to exit?". The existing checks on the moved and reset order stay as they are. If "No" were to discard the drag, the moved assertion would fail, so the test pins that behaviour down as well. I'm also renaming the test so it names the new check.